Several helper functions in the Shell namespace are declared as functions, apparently returning a Boolean success flag, but their success paths never return a value. Callers that check the result get False (the default) even when the process was killed, started or awaited successfully. On success these helpers should report True, so callers can rely on the result.

Today the kill helper near the top calls p.Kill() when Process.Start returned a process and then falls off the end of the function. StartAppAndWait optionally waits for exit and then leaves the Try block without a value, as do ExecuteFile after newP.Start() and KillAllProcess after its loop over matching processes. In VB.NET, falling off the end of a Function returns the default of its return type. If the return type is Boolean, as seems likely, every caller sees False on success. The catch blocks throw new exceptions, so failures are signalled by exceptions, not by the return value. The missing piece is an explicit Return True once the work has been done.

I add Return True at the point where the work has succeeded, inside the Try block for the three methods that have one. A single return at the very end of each function is the other option. For the kill helper, I put the return inside the If p IsNot Nothing branch. When no process came back, the function still returns the default, False, and that matches the meaning. For KillAllProcess, True means only that the loop ran, even if nothing matched. I should check the declared return types and any callers that compare the result. Tests should pin down a True result for each success path and an exception for failures.